The database backup, restore and copy helpers fail or misbehave in several common cases. A fresh backup can be rejected because of an existing tape or media header. Right after a restore, the restored database is sometimes not found through the server object. Copying data between databases breaks when a table has an identity column, or when column order differs between source and destination. Clearing data breaks when the database name or a table's schema needs quoting. These routines should work on ordinary real databases without any manual fixes.

Today the backup sets Initialize so existing sets in the destination are overwritten. It does not tell SMO to skip the media header check, so overwriting media with an unexpected or unexpired header can still fail. Setting SkipTapeHeader alongside Initialize makes "overwrite this file" mean what the comment already says it means.

After SqlRestore, the code looks up sqlServer.Databases[databaseName] and then sets the database online. The Databases collection is cached. If the database did not exist before the restore, or its state changed, that lookup can return null or stale data. Refreshing the collection just before the indexer fixes this. The existing Refresh that follows stays where it is. It comes too late to help the lookup.

The copy routine currently builds "INSERT INTO [schema].[table] SELECT * FROM [src].[schema].[table]". That needs the same column count and order on both sides, and it fails outright when the destination has an identity column, because an explicit value cannot go into it. Instead of SELECT *, I will take the destination table from ddb.Tables[tb.Name, tb.Schema], build a quoted column list from its Columns, and use that list on both sides of the insert. This requires the source to have every destination column, and the comment should say so. If any column is an identity, I wrap the insert in SET IDENTITY_INSERT ON/OFF for that table. I could read columns from the source table instead, but the destination defines what is insertable, so its list is the right one. Only one table in a session can have IDENTITY_INSERT on at a time, so the OFF after each table matters. Computed or timestamp columns in the destination would still break the insert. That remains open and probably needs a look.

When clearing data, the table name list currently holds bare tb.Name values. Any non-dbo schema, or a name that needs brackets, then fails. I will pass QuoteName(schema).QuoteName(name) instead. I also need to check what TrancateData does with each entry. If it wraps entries in brackets itself, it would double-quote them, so that loop still needs a look. The "USE {0}" line should quote databaseName as well, so names with spaces or reserved words work.

Tests should cover:
- backing up over an existing file, then restoring under a name that does not yet exist and getting a non-null, online database;
- copying a table with an identity column and with columns in a different order, checking that values including identity values arrive intact;
- clearing tables in a non-dbo schema within a database whose name needs brackets.